Every UI test in the suite repeats the same scaffolding by hand. It marshals onto the UI thread, opens the main form, wraps the body in Try, and drops the form in Finally. The satellite-feeds tests go further and use a helper that returns an open form, which leaves each caller to remember its own cleanup. That repetition hides what each test actually checks, and it makes a leaked form easy to introduce. I want opening, running and tearing down the main form expressed once, so every test body contains only its own setup and assertions.

Today each UI test has the same shape. It calls OnUi with a lambda, and inside that lambda it calls Fresh with whatever ini lines it needs, writes any report files, calls Open to get the fMain instance, runs its assertions inside Try, and calls Drop in Finally. In the satellite-feeds test class this is partly factored out. OpenReport seeds a report for tester at accuracy 2, opens the form, creates the Astra profile, loads the report, selects row 0 and clicks btnSendReport, then returns the form. Each caller still wraps its own Try/Finally around the result. The cleanup responsibility is split across every call site.

The root problem is that the form's lifetime is open-coded. A new test can forget Drop. A helper that returns a live form, like OpenReport, invites exactly that mistake. The fix I'm going with is a shared WithMain(steps) in the Program module. It calls OnUi, opens the form, passes it to the steps, and drops it in Finally. Tests then hand over a lambda and never touch Open or Drop themselves.

I could instead have kept OpenReport as a function and added a separate cleanup call, or moved Fresh into WithMain. The first keeps the leak risk. The second doesn't work, because Fresh takes different ini lines per test and some tests write report or profile files between Fresh and Open. So Fresh and the file writes move out of the OnUi lambda and run before WithMain. That shifts them off the UI thread. I believe that is harmless because they only touch files, but I should confirm Fresh doesn't create any controls or rely on UI-thread state. For the feeds class, OpenReport becomes WithReport(steps). It does its seeding, then calls WithMain, performs the profile, load, select and send steps, and finally invokes the caller's steps with the form. Composing continuation-style keeps the teardown guarantee intact all the way down.

Edge cases: an assertion failure inside steps must still hit Drop. The Finally in WithMain covers that, and OnUi already rethrows captured failures through ExceptionDispatchInfo, so stack traces survive. Exceptions during setup inside WithReport, such as NewProfile failing, also happen inside WithMain's Try, so the form is still dropped. The one behavioural difference is that a failure in Fresh or the file writes now happens outside OnUi. That is acceptable, since no form exists yet at that point.

Other classes need the same treatment so the pattern is consistent: StartTests, AboutTests, ReportTests and ScanTests. ScanTests.NewProfile and ReportTests.Load stay as they are, because WithReport still calls them on the form it is given. Test bodies keep their assertions unchanged; only the wrapping changes, along with the indentation of the lambda bodies.

What the tests should keep pinning down is unchanged behaviour. Submitting with type 2 and note "News feed" reports an insert and sets ImageIndex 2. Resubmitting reports an update, and the ampersand note appears as "Sport feed and more" after a look-up reload. The second row stays empty with ImageIndex 0. Missing note or type is refused with the existing messages. If all of these still pass and no form lingers between tests, the refactor is sound.